The copy code in the XML Schema model classes, such as attributeGroup's CopyTo, is cluttered with casts that do nothing, which produces analyzer noise and makes the copy logic harder to read. These redundant casts should go, and copy behaviour must stay exactly the same.

attributeGroup.CopyTo first copies the atomic fields. It then sets dest.annotation to the source's annotation reference, cast to annotation, or to null. Next it copies xs_attrDecls into the instance from ctx.GetInstance and casts the result to attrDecls_group. Last, it calls ctx.AfterCopy with dest cast to attributeGroup. Every one of these casts targets the type the expression already has. dest is already an attributeGroup, the field is declared as annotation, and the typed CopyTo probably already returns attrDecls_group, though I will confirm that return type. So I can drop the casts and change nothing else.

The bare name annotation in the assignment should still bind to the instance field, not to the type of the same name. I need to check that it compiles that way. The annotation stays a shared reference, not a deep copy, and null sources still give null fields. The same cleanup applies to group, any and the Dasta4 VETA copiers. Tests should cover a copy with and without annotation and attrDecls, the annotation reference being the same object, attrDecls coming from the context, and AfterCopy being called.